The shop code that makes a UI element follow the penguin, along with a few similar helpers, stores results in throwaway local variables just to return them or read one field. This makes it wordier than needed. Tidy it so it reads cleanly and behaves exactly as before.

In UIFollowPenguinInShop.LateUpdate, the full Vector3 from WorldToPointOnCamera goes into a local pos, and only pos.x is then copied into newPosition.x. In WorldToPointOnCamera, the result of camera.ViewportToWorldPoint is assigned back to p and then returned. Neither temporary does any work. I'll read the x component directly from the call and return the ViewportToWorldPoint result directly. Nothing changes at runtime: the same calls happen in the same order, p.z is still zeroed before conversion, and newPosition's y and z are still left untouched. I'm keeping the method separate rather than inlining it, because it's a clear, named conversion.

The same pattern exists in the stat upgrade entries. The magnet and invincibility GetDefaultDuration methods store the description in desc only to return desc.duration, so I'll tidy them the same way. There's no new behaviour to test. At most, a quick check in the shop that the UI element still tracks the penguin horizontally, and that the duration text is unchanged.